Custom values returned by the paginated lookup by custom meta data ID still contain their stored, compressed file data. The by-field lookups return the data decompressed. Callers of the paginated read should get the same usable, decompressed values so that all reads behave consistently.

GetByCustomFieldId, and probably the other by-field reads, run their results through DecompressCustomValues before returning them. GetByCustomMetaDataId passes the output of customValueContext.SelectByCustomMetaDataId straight back, so it returns whatever the database stored. A comment above the by-field read even describes that split. Anyone paging through values for a meta data record therefore gets compressed payloads and would have to know to decompress them. The simplest fix is to wrap the paginated result in the same DecompressCustomValues helper. That keeps decompression in one place and avoids pushing it into the context or into callers. The comment describing the old difference then becomes false, so I drop it.

There are edge cases to consider. If basicModel is true, the select may leave out file content, and the helper needs to cope with empty or missing data. I should check that it does. includeDeleted and filter do not change and are still passed through. Any caller that currently decompresses this result itself also needs a look, so the data is not decompressed twice.

A test should store a compressed value, read it back through GetByCustomMetaDataId, and assert that it matches the original content. It should also cover the basicModel case.